The "fewest opponent replies" step in the reversi AIs skips any move that leaves the opponent no reply at all, even though that is the best result. It should pick such moves. The random fallback should also vary from game to game instead of repeating the same sequence.

Right now the min-reply search in this level's move selection uses the per-square counts in afterTmp, and it treats a count of 0 as "not a candidate". That conflates two cases. A square that was never scored because it isn't in tmp has 0, but so does a safe move after which the opponent has zero replies. So the strongest move is passed over. Worse, if every candidate scores 0, min stays 100 and nothing is returned. The fix is to use membership in tmp as the candidate test, in both the min scan and the tie-break scan, so a zero count can win.

Ties still go to the lowest index. If tmp is empty, min stays 100 and the code falls through as before. The same pattern likely exists in the sibling levels and the can/L02 version, so they need the same treatment.

Separately, new Random(1000) replays the identical sequence every game. I'll drop the seed.

A test should pin a board where one move (47) flips every black disc. White must choose it over 54 and 56.